The line-style dialog for invoice (請求) print layouts no longer builds. The printer-print-info library renamed its layout-info type, its line image-kind enum and the per-style ruled-line (罫線) data classes from the old CYRIBEX prefix to the NSD prefix. This dialog still refers to the old names everywhere. Sibling dialogs such as the invoice print layout dialog and the invoice slip-kind selector are moving to the new names, so this dialog has to match. After the update the dialog must behave exactly as before: same kind choices and same defaults for each style.

This dialog uses the printer library's types in three places. It keeps the invoice layout in a private field, Cls_SeikyuLayoutInfo, and exposes it through the SeikyuLayoutInfo property. The caller must set that property before Load runs, because Load fills the grids from it, and OK writes the edited lines back into it. SetControl builds the Kind column's choice table the first time it is used. That table has three rows, ライン, ボックス and ボックス(塗りつぶし), each paired with a member of the image-kind enum nested in NSDPPI_Seikyu_LineInfo. Further down, a Select Case on Int_StyleNo covers cases 1 through 9. Each case creates, inside a Using block, the ruled-line data class for that style (Hyakaten01, Hyakaten02, Kagu, Kashi, Gyousai, TypeC, TypeE, Sports, Turnaround) and then branches on IntVal_SelectedIndex.

The problem is only the names. The library now declares these types and the enum with the NSD prefix. Every reference here is to a CYRIBEX-prefixed name that no longer exists, so the file does not compile. The containers keep their names: the CYRIBEXPrinterPrintInfo namespace, NSDPPI_Seikyu_LineInfo and the CYRIBEX_SeikyuPrint qualifier are unchanged, and only the members inside them are renamed. The fix is to keep each qualifier and swap the member name, for example CYRIBEX_Seikyu_LayoutInfo becomes NSD_Seikyu_LayoutInfo, CYRIBEX_ImageKind becomes NSD_ImageKind, and CYRIBEXSeikyu_Kagu becomes NSDSeikyu_Kagu.

I could instead add Imports aliases that map the old names onto the new ones, which would keep this file almost unchanged. I'm not doing that. The property's type has to be exactly the type the invoice print layout dialog holds and passes in, and that dialog now declares NSD_Seikyu_LayoutInfo. Aliases would also leave two vocabularies in the codebase for one set of types. A direct rename is mechanical and keeps the whole family of dialogs consistent.

The main thing to check is the Kind column's Value field. It is typed Integer, and the enum members are stored there as numbers and later compared with what is in the layout's line info. If the library renumbered Kind_Line, Kind_Box or Kind_BoxFull during the rename, layouts saved earlier would show the wrong kind. I still need to confirm that the underlying values are unchanged. I also need to confirm that each renamed ruled-line class still implements IDisposable, because each one sits in a Using block, and that each still exposes the same members the IntVal_SelectedIndex branches read. The Japanese display strings and the case numbers 1 through 9 stay exactly as they are.

The rest of the solution has to follow the same rename. The layout dialog, the slip-kind selector and the main invoice form are already switching their field and property types. A project-wide search for the remaining old CYRIBEX-prefixed member names is still needed to catch other callers. Anything else outside these files, such as designer files and saved-layout loaders, also still needs a look.

A clean build is the first test. Beyond that, I should open the line-style dialog from the layout dialog for each style number 1 through 9. Each style should load its default ruled lines without an exception. The Kind drop-down should still list the same three entries and keep the selected kind for lines saved before the rename. Finally, pressing OK should write the edits back into the same layout object the caller passed in.